The checkpoint save and restore code in the watchvideo component copies positions and rotations by rebuilding a new Vector3 from each x, y and z component. This happens in six places: saving the checkpoint in the trigger handler, and restoring it in watchedViedo and ResumeInGame. The code is long and repetitive and hard to scan. I want these copies to read plainly. Saving and restoring must still behave exactly as it does today, whether the player respawns after a video or resumes in game.

Today, when the bike touches the zone, the trigger handler writes the bike's own position and eulerAngles into posToRestart. It does this by building a fresh Vector3 from each of the three components. watchedViedo and ResumeInGame do the reverse: they set the Rigidbody to kinematic, then copy posToRestart's position and eulerAngles back onto gameObject, again one component at a time. The comments say the checkpoint is the object's own pose, not the zone's, and that physics stays off while the pose is set. Neither of those changes.

Vector3 is a struct in Unity, so assigning transform.position or transform.eulerAngles straight to another transform already copies the value. The component-wise constructor gives exactly the same result with three times the reading cost. No aliasing risk exists, because each getter returns a copy. So I can assign the properties directly in all six places.

I considered copying transform.rotation instead of eulerAngles, which would avoid a round trip through Euler decomposition. That could change behaviour slightly, and my aim here is a pure readability change, so I keep eulerAngles. The same goes for the other things the code suggests, such as caching the Rigidbody or folding the two restore methods together. Those are separate decisions and I am leaving them alone.

Nothing else needs to change. A check should confirm one thing: after the trigger fires and either restore path runs, the bike ends up with the same position and euler angles it had at the trigger, exactly as before.